When several variables share one declaration (for example "int a, b;") and are initonly or literal, the generated code repeats "initonly" or "literal" before the later declarators, which breaks the single declaration. Also, "literal" comes out with no space before the type. Both should produce valid code.

GenerateBaseVariable writes "initonly" (with a line break) and "literal" for every BaseVariable before anything else runs. After that, the code casts to Variable and checks PreviousVariable, so that only the first declarator in a chain writes specifiers and the source type, and later ones write a comma. The initonly and literal output comes before that check, so a later declarator produces "initonly" or "literal" before its comma. "literal" is also written with Write and no trailing space, so it runs into whatever follows.

I'll move the Variable cast up and compute whether this is a later declarator, meaning a Variable with a non-null PreviousVariable. I'll guard both modifiers on that, and add a trailing space after "literal". I'm not moving these modifiers into the existing first-declarator branch, because a plain BaseVariable that isn't a Variable has to keep emitting them. Tests should cover a chained initonly or literal declaration, which must emit the keyword once, and a single literal, which must have its space.